The terminal command base class exposes the parameter id-to-name map under two names: an awkward `params_im` and a `ParameterNameIdMap` alias. Commands use the cryptic one. Keep a single, readable name for the map so the command classes read clearly and the duplication goes away.

Right now `AbstractTerminalCommand` stores the config in a protected `params_im` property. It is set from `parameterConfig ?? []` in the constructor. `ParameterNameIdMap` is only an expression-bodied alias that returns the same dictionary. What `params_im` stands for is unclear. Every command class, including this node parameter-get command, reads it through `SupportedParameterList`, and the parameter-get ones also through the `TryGetValue` filter in `ParseTerminalOutput`, which drops ids missing from the map. I could delete the alias and keep `params_im`, but the readable name is the better one. So I'm making `ParameterNameIdMap` the real get-only property and dropping `params_im` entirely.

Because the alias returned the same instance, behavior does not change. The empty-map default and the drop-unknown-ids filtering both stay as they are. All subclasses need updating: the get, set, show, reset and log-level commands, plus the `ContainsKey` argument check in the central humidity set command. The doc comment that mentioned the alias should lose that reference. Existing parse tests should still pass. One worth keeping is a test that an id absent from the map is left out of the parsed output.